Click handlers across the Forms code name their parameters arg1 and arg2. These names say nothing about what the handler receives, which makes the code harder to read and maintain. Every handler should use the same clear names for the clicked control and the mouse location.

In this file, BtnPasteText_Click and BtnClearText_Click take an iControl and a Point named arg1 and arg2. The paste handler calls iClipboard.GetText with _gotText, and the clear handler resets _keyboardControl.TypedText to an empty string. Neither body uses its parameters. The names probably come from handlers that were generated and never renamed. The same pattern repeats across many forms, including keyboard, dialog and slider handlers. One handler, trafficReport_click, already names its first parameter ctrl, so ctrl and mouseLoc are the natural pair to use everywhere.

This is a rename only. The signatures keep the same types and order, so existing event subscriptions still bind. The bodies stay as they are. I only need to check that no body refers to arg1 or arg2 after the rename. The mouse handlers, such as _sliderTime_MouseDown, take the same shape and should get the same names. No behaviour changes, so a build that compiles is enough of a check.